The operator list search misbehaves when more than one search field is filled in. The three search inputs (the TC search, the general search and the exact search) all share one query parameter name, so combining them gives wrong results or an error. Each field should filter on its own value so searches can be combined reliably.

In QueryListData, each non-empty field among TCSearchStr, SearchStr and ExactSearchStr appends its own AND clause to the StringBuilder. The comment and the SearchStr and ExactSearchStr branches show that they all use the same @OperatorCode placeholder and each calls Db.AddParameter("@OperatorCode", ...). With one field set, this works. With two or three set, the same name is registered more than once. Depending on how Db.AddParameter and the provider handle that, this probably either fails on the duplicate name or binds one value to every clause, so the filters stop being independent.

The simplest fix is to give the SearchStr branch @SearchStr and the ExactSearchStr branch @ExactSearchStr, and to change both the clause text and the AddParameter call in each, since a name mismatch between them would break the query. The TCSearchStr branch can keep @OperatorCode because it is then the only user of that name. I also update the comment to match. A test should set all three fields together and check that the query runs and each clause filters on its own value. It should also check that each field still works alone.